The shared string helper and a few related types are hard to read because their methods have short names whose meaning is unclear: kD, DO, DU, Ht, HH, Hw, wq, wZ, wR, g, Hu, a, Di, plus os() on the byte input and U, D, E on regex match results. Anyone reading the XML parser, the IMAP client, the certificate code or the RNIF message code has to look up each call to know what it does. Every call site should read by what it does, with behaviour left exactly as it is today.

The XML parser leans on StringHelper everywhere. It splits "prefix:name" strings with kD and DO, compares element names such as SCRIPT and the "encoding" pseudo-attribute with DU, tests strings with Ht, and parses "#x41" character references with HH. It reads the byte-order mark and the declaration header one byte at a time through input.os(), and walks the declaration's attribute matches with U, D and E on a MatchResult. None of those names says what the call does. A reader has to open the helper to learn that DO takes the substring from an index onward, kD takes the substring between two indices, and DU is a case-insensitive equality check. That slows every review of this file and of the other files that share the helper.

My plan is a pure rename. Each method gets a name that states its behaviour: SubstringBetween, SubstringStartingAt, EqualsIgnoringCase, IsEmptyOrNull, ParseLeadingHex, ReadByte, HasMatch, GetGroup and FindNext. The helpers used in the other files get the same treatment: ToInvariantString, GetAsciiString, GetAsciiBytes, GetLatin1Bytes, GetCharsetString, CopyBytes, SplitOnAny and ParseHexInt64. I considered swapping the calls for plain framework calls such as string.Substring or string.Equals with OrdinalIgnoreCase. I decided against it. The helpers may handle null or out-of-range input differently from the framework methods, and this change must not alter behaviour. I also rejected keeping the old names as forwarding aliases. That leaves two names for each operation and lets the unclear ones creep back in.

Each new name has to describe what the method actually does, not what a call site seems to want. Ht is the clearest case. The RNIF code parses a preamble only when !Ht(n), and it generates a content id when Ht(contentId) is true for an attachment. Both fit an "is empty or null" test, so IsEmptyOrNull is right. The same reading applies in the encoding sniffer: after a BOM is recognised, tmpEncStr is non-empty and the non-BOM branch is skipped. In the entity handling, the condition throws when the name is empty or null, but the comment above it talks about a non-empty name. The rename makes that gap easier to see, and it deserves its own look. I am not touching it here.

Some names in the same file stay as they are for now. StringHelper.DR, which decodes the header bytes with the detected encoding, and input.op(), which reports the remaining input, are still in the byte-reading loops. They probably deserve the same treatment later. I am keeping this change to the methods listed above so it stays a mechanical rename.

StringHelper is shared, so every caller across the project has to move in the same change or the build breaks. That includes the IMAP client's IDLE and SELECT handling, the certificate store name and subject normalisation, the RNIF header setters, and other files I still need to sweep. The byte input type and MatchResult also need their declarations renamed, and any other users of os, U, D and E need a check.

Because nothing should change in behaviour, the tests should pin current behaviour and pass both before and after. They should cover UTF-8, UTF-16 and UTF-32 BOM detection, and an encoding taken from the declaration's attributes. They should check that "xmlns:p" yields prefix "p" and that a bare "xmlns" yields the empty default prefix. They should check that "xml:" prefixes bind to the fixed namespace, and that "#x41" and "#65" both decode to 'A'. Finally, they should check that SCRIPT switches to script mode in any letter case and switches back on its end tag, and that a path with a leading slash is treated as absolute.